The doc comments on IUserManagementDataAccess and ClassLibrary carry an "(in no part)" aside that means nothing to a reader and clutters the summaries. Other files in the codebase use the same phrase. It should be gone everywhere, so the comments read plainly and consistently.

The summary on IUserManagementDataAccess says it is "Written from its callers (in no part)". It then says the members are the ones ZALDETIA.AdministrativeUI's client form calls, and that UserManagementDataAccessGeneral implements it over the server database. The ClassLibrary summary has the same parenthetical before saying it makes the data access over the configured server database. The "(in no part)" phrase tells a reader nothing about the interface or the factory, and its meaning is unclear. The rest of each sentence already says what matters.

I'm only deleting the phrase and leaving every other word of both summaries alone. Rewording them is out of scope. The same phrase appears in comments elsewhere, for example on the scheduler's modeling calendar reads, clsApplicationConfiguration partials and ARemoteDataAccessSQL. Those get the same cleanup, keeping whatever punctuation lets each sentence still read. There is no behaviour change, so nothing needs a test. A search for "in no part" afterward should find nothing.